The traffic-type and guidance-type enum members are being renamed: AutoGyro to AutoGyros, Helicopter to Helicopters, Glider to Gliders, Microlight to Microlights, FixedWing to NormalPoweredAircraft, and Circuit to CircuitDiagram. Code that still uses the old names will no longer build. The traffic-level description and the circuit logic need to compile against the new names. Their behaviour, including the display strings they produce such as "Fixed-Wing", must stay the same.

This property builds a list of human-readable traffic names. It tests each flag of AirfieldTrafficGuidanceTrafficType against this.Traffic with a mask-and-compare and appends a fixed label for each match: "Auto Gyros", "Helicopters", "Gliders", "Microlights" and "Fixed-Wing". The enum members it references are now AutoGyros, Helicopters, Gliders, Microlights and NormalPoweredAircraft, so the old identifiers no longer resolve. The fix is a straight rename of each member reference. The labels, the order of the checks and the shape of the list are left alone, so anything displaying this text sees no difference. I keep "Fixed-Wing" as the label for NormalPoweredAircraft and do not rename the label to match the new member name, because changing user-visible text is a separate decision.

The same rename reaches the guidance code. Circuit becomes CircuitDiagram in the circuit enumeration, in GetCircuitDirection, and in the two-point pattern check. The secondary-level test now looks for NormalPoweredAircraft and still treats Unspecified as primary. The new FormatTrafficLevels writes each Traffic value as a byte, so persisted data probably stays compatible as long as the numeric values of the members are unchanged. That still needs a look at the enum itself. A test should set each flag, and some combinations, and check that the resulting list of labels and their order match what the old members produced.